The album scene builder reaches into each illustration popup (the full and mini panels) with the raw "first child of the popup" lookup. Other scene builders already use a shared helper for this. The album should use the same helper so popup content is fetched consistently everywhere. The header should also be brought in line with the other scene files.

In album, each of the two popups, Panel_illustFull and Panel_illustMini, is built with Popup and then dug into with transform.GetChild(0).gameObject to get its content object. That content object then gets illust, illustMini, frame and closeIllust. The list scene already has a Content helper that does exactly this lookup. Because it is useful beyond one scene, it belongs next to Popup in the shared loader part of the partial GameScenes class. Once it lives there, album can call Content(Popup(...)) the same way main and story will.

The behaviour stays identical. Content returns child 0, which is the same object the inline expression returned. That child is created by Popup, which adds labels to it, so it probably always exists. I'm also replacing the XML summary on album with a one-line file header comment, to match the other scene files. A test should check that the full and mini popups still have their expected children under the first child, and that closeIllust and frame stay inactive in the mini popup.